The artifact and built-in repository configuration stores open their transactions with an explicit retry-operation hint (insert and select). That hint adds noise. The read-only load also claims insert retries it never needs. These stores should open transactions the plain way, by name only.

Right now both SetArtifactsDirectory and LoadConfig call store.BeginTransaction with RetriableOperation.Insert | RetriableOperation.Select plus the name "ArtifactStorageConfigurationStore". LoadConfig only loads the singleton and disposes without committing, so the insert flag means nothing there. The built-in feed's configuration store does the same thing in SetPackagesDirectory and its LoadConfig, so I'll change both files together and keep them consistent. I'll drop the retry argument and keep the transaction name, since the name probably still helps with diagnostics.

I'm relying on the name-only BeginTransaction overload existing, and its default retry behaviour still needs a look. If it retries less than the explicit flags did, a transient failure on the save path could surface where it used to be retried. The Load and singleton-id logic stays as it is. A test should pin down that setting a directory and then loading the config still returns the stored relative path for both stores.